Loading a save whose engines store more feature flags than the game currently defines fails. The copy runs past the end of the freshly sized array. Loading should keep the saved flags that still fit, drop the extra ones, and still pad shorter saves with false.

When loading engines, the load code reads "engine_features_" + index into scr.features. If that length differs from mS_.anzFeatures, it copies the saved flags into a temporary array and allocates a new bool[mS_.anzFeatures]. It then copies back with a loop bounded only by old.Length. That works when the save is shorter, because the new slots stay false. When the save is longer, the loop writes past the end of the new array, so the load aborts. The fix is to bound the copy by both lengths, which truncates the extra flags. Another option is to skip resizing when the save is longer, but that would leave an array that doesn't match anzFeatures, and other code probably expects the two to agree.

I'll also update the comment to say that flags past the current size are dropped. A test should save an engine with 53 flags and flags 39 and 52 set. It should reload with anzFeatures at 40 and at 60, then check that the length equals anzFeatures and that only the set indices below that count survive.